Clean up needless temporaries in CanGatewayModule. SaveToXml copies ipAddress and autoUpload into throwaway locals before writing them, and both SaveToXml and IsReadOnly store their result in a local only to return it wrapped in parentheses. This makes a simple class harder to read. The XML it produces and the values it returns must stay exactly the same.

In SaveToXml, the value of ipAddress goes into a string local `ip` and autoUpload into a bool local `help`, and only then are they handed to XmlHelper.AddElement. At the end, modelem is copied into `toReturn` and returned in parentheses. IsReadOnly does the same thing with a constant false. None of these locals is used anywhere else or changed between being set and being used. So I can pass the fields straight to AddElement and return modelem and false directly. Overload resolution stays the same because the types of the arguments do not change.

I considered going further and also removing the odd `submodelem = null` that follows its own null initialisation. It is equally useless, but I am keeping this change to the temporaries so it stays easy to review. The baud-rate loop, which copies `i` into `cur`, also stays as it is. A round-trip test that calls SaveToXml and checks the IpAddress and AutoUpload elements should show output identical to what is produced today. IsReadOnly should still return false.